Every run of the game console starts UnityEngine.Random from the same state, so each start draws the same "random" values. Real Unity seeds Random anew on each run. Without that, ads, traffic and other random choices repeat identically every session. Each start should draw differently.

As things stand, Program.Main builds the GameConsole, boots it and reads commands from Console.In, and nothing seeds UnityEngine.Random first. Every launch therefore begins from the same generator state. Unity itself seeds per run, so the console is less faithful here. The fix belongs inside Main's using block, right before console.Boot(). Seeding from the clock there, with (int)DateTime.Now.Ticks passed to Random.InitState, matches Unity's behaviour. Tests that need fixed values can still set a state themselves after boot, so determinism inside a single test stays possible.

The test has to run Main twice in one process. For each run it calls Engine.Reset, redirects Console.In to a one-line script that prints UnityEngine.Random.value, and captures Console.Out. It then picks the single output line containing "Random.value =" and asserts that the two lines differ. The test must restore the console streams in a finally block so later tests are not affected. There is an edge case: two starts could land on equal ticks, but ticks move fast enough that this is probably unlikely.